CalculatePadding in the graphics engine is hard to read. Its locals are called num, num2 and num3, and it has redundant casts and reassignments, so nobody can tell what each value means. It should read clearly and return exactly the same padding rectangle as it does now.

CalculatePadding halves the stroke width. It takes the angle from atan2(width/2, height), which is the half-angle at the apex of a shape inscribed in r. Dividing the half stroke by the sine of that angle gives the vertical inset, and dividing by the sine of its complement (pi/2 minus the angle) gives the horizontal inset. It then builds a GraphicsRectangleF from horizontal, vertical, twice horizontal, and vertical plus the half stroke. The math is correct, but with names like num, num2 and num3, and the pattern of assigning sw to a variable and then dividing it, the intent is hidden. I'll name them halfAngle, verticalInset and horizontalInset, fold each division into one expression, and drop the explicit double casts that implicit conversion already covers.

This is a pure rename and cleanup. Behaviour must not change, so I keep the float/double boundaries the same: the atan2 result is still narrowed to float before it is used, and each inset is computed in double and then cast once. I keep the literal for pi/2 as it is rather than switching to Math.PI / 2, so the result stays bit-identical. A zero width still divides by sin(0), exactly as before. A test should compare the output rectangle against current values for a few widths, heights and stroke sizes.